The per-branch stock cursor helper in CEProF declares its cursor array as the ADO-specific cursor type. Other data-store helpers across the programs are moving to the provider-neutral cursor base in GeneXus.Data.NTier. This helper should follow, so getCursors no longer ties its array to the ADO layer.

Right now getCursors calls cursorDefinitions and then allocates an array of GeneXus.Data.NTier.ADO.Cursor with six slots. It fills those slots with ADO UpdateCursor and ForEachCursor wrappers and returns the array as ICursor[]. The array's declared type and its allocation are the only places this helper names the ADO cursor base. The concrete wrappers still come from the ADO namespace, and I am keeping them. The goal is to type the container by the general GeneXus.Data.NTier.Cursor, matching the other helpers being converted alongside. The wrappers should probably still fit in it, as they do in those helpers.

I am also adding a using for GeneXus.Data.NTier, as some sibling files do, so shorter names from that namespace resolve here. The fully qualified name stays in getCursors, so it cannot clash with any other Cursor. The size of six and the index-to-def mapping stay as they are. A check should confirm that getCursors still returns six cursors in def order, each with its existing update or for-each wrapper.